Calling ResetSequence on the effect sequencer often does nothing. If it is called while the sequencer is waiting between actions, or after the last action while the component is still enabled, the sequence stalls instead of restarting from the first action. It should restart reliably whenever it is called, and still defer correctly when called during an action. Separately, copying an action's settings drops its rotation and script reference, so duplicated actions behave differently from their source. Both should be fixed.

Right now ResetSequence treats "enabled || IsInvoking()" as meaning the sequence is running. In that case it cancels pending invokes and sets m_ResetSequence, expecting ExecuteAction to see the flag when it finishes the current action. That only works if ExecuteAction is actually on the stack, for example when an action's script calls back into ResetSequence. If the sequencer is merely waiting on an Invoke between actions, CancelInvoke removes the very call that would read the flag, so nothing ever runs again. ExecuteAction also sets enabled to true, and the lines shown never set it back. So after the last action the component probably stays enabled with nothing pending. The flag is then set and never read.

The real question ResetSequence needs answered is whether ExecuteAction is in the middle of performing an action. I'll add a field, m_ExecutingAction, that is set next to enabled = true and cleared right after the action switch. That is before the existing m_ResetSequence check, so that bookkeeping is unchanged. The setter sits after the early return, so that return path never leaves it set. enabled can't serve this purpose because the user can toggle it and it lingers. IsInvoking can't tell a pending call apart from one in progress. In every other case I take the cold-start path. Because a call may now be pending there, I have to CancelInvoke before scheduling ExecuteAction with _Actions[0]._Time, or two chains would run at once. I'll reword the comments around enabled and the cold start to match.

Tests should cover four cases: a reset between actions restarts at index 0 after the first delay, a reset after completion with the component enabled restarts, a reset from inside an action still restarts without using up that action's repeat count, and only one invoke chain exists afterwards. The copy routine also misses _Rotation and _Script, so I'll copy those and test that a copied action keeps both.